Several error categories in the Brabevex namespace have reserved numeric ids but no concrete exception classes: permission, modeling, struct, constraint and user errors. Callers therefore cannot throw or catch them by type. The message manager also needs a dedicated exception it can raise with the full text of the first exception found in a message list. Each type should report its expected id.

This file already holds the BrabevexException hierarchy. Each concrete subclass there overrides the Id property with a fixed short value; the last existing one returns 1003. The ids 1001, 1002, 1004, 1005 and 1008 have no class behind them. The load exception (1006) and the invalid-format exception (1007) are being added as separate files in the Reflection and Primitive namespaces, so I don't add those here. The plan is to follow the existing pattern: one small class per category, each with a message-only constructor and an Id override. I'm adding only the message constructor, not the inner-exception or thread-context overloads, since that is all the current callers need. For the message manager's HasException path I'm adding an alert exception with a summary comment. It does not override Id, so it keeps whatever the base class returns. I still need to check what that default is.

Other changes go alongside this. BrabevexUnkownException is being renamed to BrabevexUnknownException, so every reference to the old name has to be updated. Tests should check that each new type returns its intended id, that the ids are unique across the hierarchy, and that the message passes through unchanged.